The date-filter view's code has readability problems that make the preset logic hard to follow and review. Boolean properties are assigned through redundant "condition ? true : false" expressions. The date-range presets use local names that say nothing or mislead: a variable holding today's date is called "kwartał", a year value is called "data", and quarter numbers are called "month" or "kwartał2". Non-ASCII identifiers and numbered copies like "startDate2" and "endDate3" add to the confusion. I want the code cleaned up so each local name says what it holds, with behaviour left exactly as it is today.

Right now the method that applies the initial state sets rbtnAND.IsEnabled, rbtnOR.IsEnabled, lblNapis.IsChecked and radComboWyborDaty.IsEnabled from "index != -1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I can assign "index != -1" directly. The order of these assignments matters. The comment explains that setting lblNapis.IsChecked to true raises Checked, whose handler re-enables the pickers, radios and list. So I keep every statement where it is and only simplify the expression on its right-hand side. Both forms give the same true or false, so the Checked event fires under the same conditions as before.

The date presets live in the switch, and there the names are the real problem. In case 4 the variable "kwartał" holds today's date, not a quarter, and "kwartał2" holds the quarter number. In case 5, "data" holds a year. In case 8, "kwartał3" is today, "dzisiaj81" is the date three months back, and "month" is actually the previous quarter's number. The results are called startDate2 and endDate3, which look like they belong together with case 4's startDate and endDate but are numbered inconsistently. Case 6's "dzisiajM" is a date one month back. Someone reading the formula "3 * month - 2" naturally misreads it, because the name suggests a month while the value is a quarter from 1 to 4.

All of these locals live inside one switch. In C# a switch block is a single scope, so names declared in case 4 collide with names in later cases. That is probably why the numbered suffixes appeared in the first place. I still need distinct names, so I pick descriptive ones that stay unique across the switch. In case 4 I use dzisiaj4 and numerKwartalu, and startDate and endDate stay as they are. Case 5 gets biezacyRok. Case 6 gets miesiacTemu, and it keeps dzisiaj, which it already declares. Case 8 gets dzisiaj8, trzyMiesiaceTemu, numerPoprzedniegoKwartalu, startDate8 and endDate8. I also drop the non-ASCII "ł" to avoid encoding surprises.

One alternative is to wrap each case body in braces, which would let every case reuse plain names like "dzisiaj". That reshapes more of the method than a rename needs. Another is to pull a helper out for "first day of quarter". That would be cleaner, but it goes beyond a behaviour-preserving cleanup, and I want this change to be renames only.

Before building I need to check that none of the new names clash with names used in other cases I am not touching, such as dzisiaj in case 6 and case 7. I also need to check that every use in each formula was carried over. The Warunek strings and the comments stay the same. The case 4 comment walks through May becoming quarter 2, and that still matches the renamed formula. Nothing outside these methods refers to these locals, so no other file needs changes.

There is no new behaviour for a test to pin down, but tests should lock in the existing one. Case 4 with a date in May should give April 1 to June 30. Case 8 with a date in February should give October 1 to December 31 of the previous year. Case 6 in January should give the whole of the previous December. Case 5 should span January 1 to December 31. For the initial-state method, a test should cover index -1, where everything stays disabled, and any other index, where the pickers end up enabled through the Checked handler.